In the interstate ICMS calculation, the local working values are named the opposite of what they hold. The one called the destination part actually holds the sender's remainder, and the results are crossed back when they are written to the fields. The output is correct, but the code looks like a swap bug. The names should match what they feed, with no change to any computed values.

Inside the Interestadual branch, vICMSUFDest is the full difference: the base times (pIcmsUfDest minus pIcmsInter) over 100. It is then split by pIcmsInterPart. Right now vICMSPartDest receives the (100 − pIcmsInterPart) share and vICMSUFRemet receives the pIcmsInterPart share. The field assignments then cross them: vIcmsUfRemet.Value takes vICMSPartDest, and vIcmsUfDest.Value takes vICMSUFRemet. The numbers land in the right fields, but anyone reading it sees Dest feeding Remet and will either "fix" it into a real bug or lose time checking it. The cleanest fix is to rename rather than swap formulas. I will introduce vICMSPartRemet for the (100 − share) part, let vICMSPartDest hold the share part, and assign each to its matching field. vICMSUFRemet is then unused, so I drop it from the declaration.

The result must not change. vIcmsUfRemet stays vICMSUFDest × (100 − pIcmsInterPart)/100, vIcmsUfDest stays vICMSUFDest × pIcmsInterPart/100, and both are still rounded to 2 places. vFcpUfDest is untouched. A test should pin the comment's example: a base of 1000, destination rate 18, interstate rate 12 and share 100 gives 60 to the destination and 0 to the sender. It should also check an intermediate share such as 60, so that a future swap is caught.